The class for the collectible stars that scroll across a level is called `Starss`. The name is unclear, reads like a typo, and says nothing about what the object is. It appears in the level's star list, in its loops, and in the tests. The class should be renamed to something descriptive, `FlyingStar`, and every use should follow. Gameplay must not change: stars still spawn, move, are collected for score and are drawn exactly as before. Readers of the level code and the test code should be able to tell at a glance what type they are working with.

Right now the level keeps its stars in a public `List<Starss>` called `compoStar`. Update goes over that list several times. The first pass checks collisions. For each enabled star not yet touched, it intersects a 150 by 50 rectangle at the player's position with a 100 by 100 rectangle at the star's position. On a hit it sets `touch`, calls `Hide()` and adds 20 to the score. A second pass moves every star with `Update(gameTime, speedX)`. The spawn block picks one of four rows with `nextStar.Next(4)` and adds four stars at x of 800, 900, 1000 and 1100, then bumps `countStars`. The end-of-level check counts the touched stars once `countStars` reaches `limit` and the last star is disabled. Draw loops over the list again to render the visible ones.

Nothing in that behaviour is broken. The problem is the name. `Starss` is unclear and reads like a slip of the keyboard. It also sits right next to a collision loop variable named `starr`, which adds to the noise. Since the type is named in the list declaration, in every foreach, in all sixteen constructor calls and in the tests, the odd name spreads everywhere.

I'll rename the class to `FlyingStar` in its own file, along with its constructor. Its base class, its `GameObject` inheritance and its constructor parameters (game, sceneManager, objectManager, nrPos, xPos) stay as they are. In this level file every mention of the type changes. While I'm in the collision loop I'll also rename `starr` to `star`, so it matches the other loops. That is safe because each loop scopes its own variable.

I could use `var` in the loops to cut how many places name the type. But the rest of this code spells types out, and a straight rename keeps the change mechanical and easy to review. I could also fold the four near-identical spawn cases into one call keyed on the random row. That would be a real refactor, though, and it would mix behaviour-adjacent edits into what should be a pure rename, so I'll leave the switch as it is.

The tests need the same treatment. One holds the first spawned star in a variable typed `Starss`, and another loops over `Level.compoStar.Skip(missed)` with that type. Both must switch to `FlyingStar` or the test project stops compiling, because `compoStar` is public and its element type is part of what they touch. I should also search the rest of the project for any remaining `Starss` references, such as the object manager or content loading. I'd probably look for a reflection or string-based use of the name too, though I expect none.

For tests, the existing ones already cover what matters, as long as they compile and pass unchanged apart from the type name. One checks that the first batch holds four stars at x of at least 700 and that a star's x shrinks after an update. Another marks stars as touched and runs until `NextLevel`. Together they show that spawning, movement and the level-completion count are untouched. I wouldn't add new tests for a rename. A clean build with no remaining `Starss` references, plus those tests staying green, is the evidence that behaviour hasn't shifted.